Assessments loaded by this service come back with broken sample types. The stored SampleTypes value is a JSON-encoded string, the same way PartRatesPen is stored, but the loaders split the raw text on commas. The first and last entries therefore keep stray quote characters. A missing or null value can also make loading fail outright. Every place that maps a stored assessment should return clean sample type names, and an absent value should come back empty instead of causing an error.

In four places the service maps a stored record `a` to an `assessment`. Each time it unwraps `a.PartRatesPen` with an outer `JsonConvert.DeserializeObject<string>` and then deserializes the inner array. For `SampleTypes`, though, it only calls `a.SampleTypes.Split(',')` on the raw column text. The column probably holds a JSON string literal such as a quoted comma list, so the split leaves a leading quote on the first element and a trailing quote on the last. Any escape sequences are also left as they are. If the column is null, the call throws a NullReferenceException.

The fix follows the PartRatesPen pattern for SampleTypes: first deserialize the column as a string, then split the result on commas. I use `?.Split(',')` so that a JSON `null` gives a null `SampleTypes` instead of an exception. I keep the comma-separated form and do not move to a JSON array, because that would change the stored format and whatever writes it. A plain null column needs a look: DeserializeObject may throw on a null input, so I should check whether these records can have a null column at all. Existing rows holding bare, unquoted text would now fail to parse, so I need to confirm all writers encode the value this way. That is probably part of the wider change.

Tests should store a known list and load it through each of the four paths, checking that there are no quote characters and the count is correct. One more case should cover a stored JSON null and expect a null result.